In the coordinate (outfit) screen, reselecting an avatar item the character is already wearing swaps in a different free copy of that avatar instead of keeping the attached one. Also, resetting or reverting the coordinate before any category tab has been chosen tries to open an invalid tab. Both should behave sensibly: keep the worn item, and skip tab refresh when none is selected.

When the selected item is treated as a detach/reattach case, the code currently replaces itemData with checkfreeAvatar(itemData.avatar_id). That always picks some free instance of the avatar_id, so if the player already has an instance of that avatar attached to coordeData, we end up pointing at a different instance id than the one actually worn. I want to prefer the instance in model.avatarList with the same avatar_id for which coordeData.IsAttached(a.id) is true, and only fall back to checkfreeAvatar when none is attached. Doing it inline with FirstOrDefault and a null-coalescing fallback keeps checkfreeAvatar's behaviour unchanged for its other callers. This probably needs System.Linq imported, which still needs a look. A test should pin down that an attached instance is reused rather than a free duplicate.

Separately, the two DefaultCoorde completion callbacks call OnClickFamilyTab(m_latestCategoryIndex, null) unconditionally. If no tab has been opened yet, m_latestCategoryIndex is probably negative, so I guard the call with m_latestCategoryIndex >= 0 while still always calling RecreateEnd.